In the result list's split view with multiple selection, every selection change inside a category leaves an extra selection handler attached to that category's list. Handlers pile up with each click, and the write-back is not shielded as intended. Each category list should keep exactly one handler, and the overall result selection should match what was toggled.

This loop writes each result's IsSelected back into the category list boxes. The comment says the selection handler is detached during the write-back and reattached afterwards. But the code unhooks and rehooks OnResultsInCategorySelectedItemsChanged on SelectedItemChanged. The handler is probably subscribed to SelectedItemsChanged, which is the event the test expects it on. So the removal does nothing, the SelectedItemsChanged subscription stays live while IsSelected is written, and each pass leaves one subscription on SelectedItemChanged. That probably runs the handler again for every later change.

The fix is to use SelectedItemsChanged in both the detach and the reattach, and to correct the comment. I should check where else the split view subscribes, and confirm RebuildSplitView uses the plural event. A test should build a category with two results, rebuild the split view, and toggle items several times. It should then read the event fields by reflection: SelectedItemsChanged should have exactly one handler and SelectedItemChanged none. The final ResultItems selection should be false, true.